Rolling the database back from migration 20230522145853_1353 to 20230505134119_LIN-1361 and then migrating forward again does not work. The rollback should return the schema to what LIN-1361 expects, so that 1353 applies cleanly a second time. Without that, a downgrade leaves the database in a state that cannot be upgraded.

Today the Down method of this migration drops the DaysBeforeDeleteBackup column from SettingsItems and then alters SettingsID. That does not look like the mirror of Up. I still need to check Up, but it probably drops the GpuLoadWatcherLogs table and does not add DaysBeforeDeleteBackup. If so, rolling back removes a column the earlier schema still needs and never restores the dropped table. Reapplying 1353 then fails when it tries to drop a table that no longer exists.

I will replace the column drop with a CreateTable that rebuilds GpuLoadWatcherLogs. It gets an autoincrement integer Id as the primary key, plus the path, name, AgentGUID, ProcessId, AgentIP, AgentName, the first and last detection times and gpuUsage, with the SQLite types used in the model snapshot. The SettingsID AlterColumn stays as it is. Making Down the exact inverse of Up is better than making Up tolerant of a missing table.

A test should migrate a fresh SQLite file to 1353, then back to LIN-1361, then to 1353 again. It should assert that 1353 is the last applied migration. It must also clear the connection pools before deleting the file.